Across the game's scripts, local variables often carry throwaway names such as tmp, g, len, m, mul, temp and totalTime. These names say nothing about what the value holds. This Loging class has the same problem in its positioning helpers, in the piece-6 fade setup and in the zoom step. A reader has to trace each value to learn that g is a scale, or that a "time" is really a count of frames. I want these locals renamed so each name says what the value is. Behaviour must stay exactly the same, so later edits to the animation timing are less error-prone.

In Loging, SetPositionLeft and SetPositionRight each read the object's transform.position and localScale into locals. SetPositionLeft names them aimPosition and g, and SetPositionRight names them AimPosition and g, so the two helpers don't even agree on casing. Neither value is an aim or target; it is simply the current position and the current scale. The new position takes the x of WorldLeftTop or WorldRightTop, offset by half the scale's x and by offsetx. The y and z come from the current position, with offsety added to y. I'll call the locals position and scale in both helpers so they read the same way. The same g appears in the zoom step, where aimInfo.Scale is multiplied by CurrentZoom and assigned to localScale, so scale fits there as well.

The piece-6 setup uses a local called totalTime set to 20f. The comment right above it already says DoTask6 applies the speeds per frame, not per second. The name therefore contradicts the comment and invites someone to multiply by Time.deltaTime later. I'll rename it frames, so AlphaSpeed and ZoomSpeed read as change per frame. I'm deliberately not converting the fades to time-based motion: that would change behaviour, and this work is naming only. AimAlpla and other odd member names stay as they are, because renaming fields could break serialized inspector values. I'm limiting this to locals.

Other scripts get the same treatment in parallel. SystemControl's tmp, len, m, m2 and mul become scale, levelIndex, bracketEnd, bracketStart and bracketSize. There are also renames in WaterManager, SmartCamera and Player. mul is a private field, so every use of it must be renamed together. Since nothing computes differently, there's nothing new to test. A quick compile, plus checking that the opening animation and the left and right positioning look the same, is enough.